The "My Info" screen, which shows the player's own record, has no test. Nothing checks that it shows the nickname, level, experience progress and medal counts from the server's data, that the ranking area falls back to its no-data text, or that Escape returns to the main menu. I want a test for that. The screen tests also leak state: the carrier's state, its load info, its level-up and best-score flags and the player's level carry over from one test into the next. Each test should start the way the app starts.

Today the screen helper in these tests takes only the screen's name and a flat list of parts. It passes them to `TestEngine.PackageLayout`, which builds a package asset: child paths, each followed by the component types to put on it. The Management test passes `typeof(CManagement)` as the first part so the root carries the screen component. It then wires `CharacterTab`, `PetTab`, `MPetTab` and `Fighter` by hand with `transform.Find`, as the scene would. That is bearable for a handful of fields. `CMyInfo` has many public fields set in the scene, labels, a progress bar and more, and wiring each one by hand would bury what the test is about.

So I'll give the helper the screen type as its own argument and let it do the wiring. For every string part that names a public field of the screen, it adds the field's type as the child's component, unless the field is a plain `GameObject`. After the layout is built, it finds the child and sets the field, to the child itself or to its component. Non-field paths such as "Slot1/Lock" stay as plain children. `MiniPetSlotLocks` is an array, so it still needs manual setup, but a small helper that finds a child makes that shorter. I prefer this to a hand-written MyInfo layout because the screen's own field list drives it. The new test can just collect `typeof(CMyInfo).GetFields()` by name. This assumes every public field of `CMyInfo` is a `GameObject` or a component type. I need to check that before relying on it, since `GetFields()` also returns inherited public fields.

The new test needs real data to flow from the server, so I'll add small conveniences. One reads the logged-in user from the test server's store by `BP2NetUser.Instance.userIdx`. The other sends a request and runs frames until its callback fires, asserting that `TestEngine.RunUntil` succeeds. The test sets one medal count to 2 and experience to 250, then refreshes user data through `BP2Net.Instance.RefreshUserData(-1, ...)` and expects return code 1. It then opens MyInfo and checks the nickname, the level "1", the progress value at 0.25 to three places, and the first-place count "2". The ranking label is filled asynchronously, so the test waits for it to become "LBL_MATCH_NODATA". It then presses Escape, runs a frame and expects the scene's screen to be "MainMenu(Clone)". That pins the back navigation as well as the display.

The main scene setup probably needs more of what the real scene holds. The MyInfo screen or the scene manager likely looks up the background music and the camera's audio source. I'll add a "BGM" object with an `AudioSource` and a "Camera" carrying a `Camera` and an `AudioSource`. I'll update the doc comment to list these objects in the order the scene holds them.

Refreshing user data and moving between screens changes singletons that survive a test the way they survive a scene: `CCarrier.Instance` and `BP2NetUser.Instance`. Tests that expect the carrier at START or the player at level 1 could then depend on run order. `Dispose` will reset the carrier's state to START and clear its load info. It will also clear `isLevelUp` and `isBestScore` and set the player's level back to 1, before tearing down the level loader and server as it does now.

The Management test must move to the new signature. It keeps its toggle types explicit and drops the manual field wiring, because `CharacterTab`, `PetTab`, `MPetTab` and `Fighter` are fields the helper now sets. I'll run it alongside the new test to confirm the automatic wiring gives the same result as the hand wiring did.